Several conversions on the main form give wrong results. One unit in an earlier group uses the wrong factor (0.000009101). In the temperature group, one conversion (probably Celsius to Kelvin) multiplies the input by 273.15 instead of adding it. The Fahrenheit-based conversion adds 273.15 before scaling by 5/9, so an input of 50 gives about 161.75. Users need correct numbers from these options: 100 should give 373.15, and 50 °F should give 283.15.

In the temperature Select Case, the branch keyed by resource 133217102 calls Calculator.ShowConversion with 273.15 as if it were a factor. That probably multiplies the input, so 100 turns into 27315, not 373.15. This conversion is an offset, not a scale, so it cannot go through ShowConversion at all. I follow the approach the next branch already uses: write label3 directly as the input plus 273.15, and put 273.15 in Label4 so the user still sees the constant involved. That next branch, keyed by 133217088, has the right idea but wrong grouping. It computes 0.5555555555555556 * (input - 32 - -273.15), which folds the Kelvin offset into the scaled part. Its own comment admits 50 yields about 161.75. I move the parenthesis so only (input - 32) is scaled and 273.15 is added afterwards. I also rewrite the comment to show the correct chain: 18, then 10, then 283.15.

Separately, the branch for 133217518 in the earlier group has factor 0.000009101, which should be 0.0000019013. It stays a plain factor passed to ShowConversion. Tests should pin three things: 100 on the 133217102 option gives 373.15, and 50 on the 133217088 option gives 283.15. For the factor case, assert that the output equals the input times 0.0000019013, assuming ShowConversion multiplies, which needs confirming. Formatting of label3 is worth a look: the new branch uses CStr, while the Fahrenheit line relies on implicit conversion.